When a document's total gets rounded, the stored incl-VAT and excl-VAT totals end up wrong. The rounding difference is counted twice, once rounded and once unrounded. The totals should add each group's rounding difference only once, rounded in the document currency, so that the saved totals match the rounded amount.

When the total price is rounded, the rounding difference is spread across the VAT rate groups. For each group, the code converts docPriceTotalRound to the other VAT basis and rounds it with PriceRoundDial.Round under role 1011 in docBiz.IDCurrency. It then adds that amount to docPriceTotalInclVATRoundSum, or to docPriceTotalExclVATRoundSum in the other branch. Right after that, it adds the same conversion again without rounding. So each group contributes its difference twice, and the unrounded copy can also bring in fractional digits the currency does not allow. This looks like a leftover line from before role-1011 rounding was introduced. The fix is to delete the unrounded accumulation in both branches and keep the rounded one.

I am not switching to the unrounded value. The comment says the difference must be rounded under role 1011 in the document currency. An edge case is a zero VAT rate: the conversion is then the identity, and the difference should still be counted once. A test should save a cash document whose total gets rounded, for example to whole crowns. It should check that PriceTotalInclVAT and PriceTotalExclVAT each include the rounding difference exactly once. It should also check that their values have no fractional digits beyond what the currency's rounding allows.